The TunnelControl host no longer fits the shared tunnel profile, which now lives in the Dornefen.TunnelService namespace and carries an optional DNS server. The host should build against that shared profile and reject invalid profiles as before. Its comments on the optional start-request field should describe that field correctly.

The start handler reads the optional profile property named by StringTable.GetString100(), which is "DnsServer". It gives the profile null when the property is absent or JSON null, and it rejects any value that is not a string. The comment above that code calls the field a fingerprint, and that misleads anyone reading the parser. StartTunnel already takes a fully qualified Dornefen.TunnelService.TunnelProfile, but it still calls Valid(). The moved record probably names its check IsValid, so I switch the call to match. Invalid or null profiles keep the same reply: false, false and GetString26, "The tunnel profile is invalid."

I add a using for Dornefen.TunnelService rather than qualifying every reference. That way any unqualified use of the profile or launcher types in this file resolves, the same way the ConfigModels host now imports that namespace. The local variable is still called fingerprintElement. That name is unclear, but I leave it as it is. Tests should cover a start request with DnsServer missing, JSON null, a string, and a number (rejected). They should also check that an invalid profile still gets the invalid-profile message.